Helper code that used to live in separate namespaces (Globals, the XML helpers, the Win32 path helpers, the Common utilities) is being brought together under WebAutomationReferences. The scriptlet reference code still names these helpers the old way, so it no longer builds. It should compile against the new layout and behave exactly as before. That covers building parameter XPaths, saving and loading the Ref path relative to the script file, and the upgrade notice that tells the user where the backup copy of the script is.

Today this class reaches its helpers through fully spelled-out names. ParmXPath calls Common.XmlHelper.CreateXPath. The save path calls Win32Api.Win32Api.GenerateRelativePath to store Ref relative to scriptMgr.Filename. LoadScriptlet calls Win32Api.Win32Api.GetFullPathFromRelativePath to turn it back into a full path. The version-upgrade MessageBox builds the backup file name with Common.Common.JustFilename. Globals now becomes a partial class inside WebAutomationReferences, and other files have to alias or re-qualify names like Globals and Common.XmlHelper. That tells me name resolution shifts with this reorganisation, and these old qualified forms are probably what stops this file from compiling.

The fix I want is the smallest one. I will shorten each reference to XmlHelper, Win32Api and Common, in the forms that resolve under the new layout, and keep every call, argument and string the same. One alternative is to add using aliases at the top of the file, as the other files do for Globals. For four call sites, correcting the qualification at each one keeps the file simpler. I still need to look at this file's using directives and the namespaces that are now in scope, so I can confirm that Common.JustFilename and Win32Api.GenerateRelativePath bind to the intended static methods. I also need to be sure that nothing else with the same names is in scope that could bind to them silently.

Nothing about behaviour should change. The XPath still joins the result of XmlHelper.CreateXPath(xmlNode, BaseXPath), "/", g_ParameterSectionXPath and a trailing "/". The stored Ref is still relative to the script's own file, and it still loads back as a full path. The message text is unchanged. A test should build the project, then save a scriptlet reference and reload it, and check that Ref survives the round trip. It should also check that the parameter XPath has the same form as before.